The type wrappers under NetScriptFramework.SkyrimSE.Implementations look up their runtime type records through an unqualified Main.GameInfo. Once another Main becomes visible closer in scope, that name can bind to the wrong symbol or stop compiling. Every wrapper should always reach the framework's own GameInfo.

Right now each wrapper's TypeInfos getter, here the one for id 14193 (hkpWorld::`anonymous-namespace'::MustEndWithSemiColon), calls Main.GameInfo.GetTypeInstanceInfos with a bare Main. C# resolves that name by searching outward from NetScriptFramework.SkyrimSE.Implementations, then NetScriptFramework.SkyrimSE, then NetScriptFramework. So it only works while nothing named Main sits in a nearer namespace. A wrapped game type or member called Main would probably take over the lookup and break every getter. I could rename the colliding symbol or add a using alias to each file. Renaming would affect users who call the type by name, and an alias adds per-file boilerplate. Writing NetScriptFramework.Main.GameInfo in full is local and mechanical, and it fits how these wrappers are produced in bulk.

The same rewrite has to go into every wrapper that uses the bare form, not only the hkpWorld family. The id, the trailing type-name comment, and the Cast<T> override stay as they are. A check should confirm the project builds with a nearer Main present. It should also confirm that TypeInfos for 14193 and the sibling ids still return the framework's records.